The achievement popup cannot be shown with an achievement's reward. Its `ShowPopup` only takes a generic message plus font size, height and yes/no type, and returns a plain `Popup`. Callers need to open it with the reward entries and the achievement text, and see both displayed. A test should cover this.

Right now `PopupAchieve.ShowPopup` looks like it was copied from the generic popup. It passes `ePopup`, `str`, `iFontSize` and `iHeight` to `App.sceneManager.AddPopup` and fetches a `Popup` component. An achievement popup has nothing to do with font size or yes/no modes. What it needs is the reward, which is a list of strings such as a name and an amount, plus the description. So I'll change the signature to take a `List<string>` and the text. The args become `{ listString, str }`, and it returns the `PopupAchieve` component so callers get the concrete type. How the popup reads those args when it initialises probably needs a look, to make sure the order matches.

In `SocialTests` I'll open the popup on `SBase` with `Material`/`500` and "First story". Then I'll wait for `_text3` to show the story text and check that `_text11` and `_text13` hold the reward name and amount. Last, I'll send `OnClickYes` and confirm the popup closes, which shows the confirm path still dismisses it.